The modulo function cannot take a percentage as its right operand: a plain number or a quantity with a unit modulo a percent has no matching overload. It should work as it does for a plain number, and a quantity should keep its unit.

Today this class has Process overloads for Number and Qunit combined with Number or Qunit. Each just forwards to Proc. Nothing accepts a Percent on the right, so an expression such as 7 mod 5% or a length mod a percent finds no overload. The truncated and Euclidean modulo classes are gaining Number-by-Percent overloads at the same time, so this floored variant should match them. I call Nfmod directly and cast the double result to Number. I am not adding a Proc overload for Percent, because the sibling classes also go straight to their helper.

For a Qunit dividend, the mod applies to a.Value only, and the result is a new Qunit carrying a.Unit. The percent is dimensionless, so keeping the unit is right. This relies on Percent converting to the double value Nfmod expects. I still need to check whether that conversion gives 0.05 or 5 for 5%. Tests should pin down that value, a negative dividend, a negative percent, a zero percent, and that a Qunit result keeps its unit.